When `Carica` is given a file whose version line is not "2.0", it returns false, but by then the method has already been wiped. Its elements are gone and its version field holds the bad value. A failed load should leave the method exactly as it was, so that a caller can reject the file without losing the method.

Right now `Carica` opens the reader, calls `Erase()`, and replaces `_elementi` with an empty dictionary. It also stores the first line straight into `_version`, and only then checks that line against "2.0". The order of those steps is the whole bug: everything destructive happens before the version is known, so the false return comes too late. I'll read the first line and compare it to "2.0" first. Only inside that branch do I call `Erase` and create the new dictionary. I'm also no longer assigning the line to `_version`. How `_version` is set on a successful load still needs checking, probably in `Erase` or later in the method. The key-per-type caveat about the dictionary still applies, but only once the file is accepted. Parse failures later in the file, such as the Int16 overflow, can still leave the method half-loaded. That is a separate issue.

The test should load a valid file and then call `Carica` on a "1.0" file using the same instance. Asserting false is not enough. It should then save the instance again and compare the output byte-for-byte with the original file. That proves the elements, name, parameters and version all survived.